The warehouse transfer (调拨) flow has no end-to-end test, unlike the other bill types in this test class. Nothing confirms that a transfer bill can be opened from the transfer list, rejects a zero quantity, saves a valid line, and moves stock from the source warehouse to the destination. Nothing confirms either that the saved bill reopens with the right total and opens its print preview. Without a test, regressions in stock movement between warehouses would go unnoticed. The class needs a test covering this whole path.

The class already drives other bill forms through the Ui helpers. It calls handlers like Load, Activated, buttonNewDetail_Click and buttonSaveClose_Click by name, collects dialog texts from Ui.Run, and fills detail dialogs with Fill. An earlier test reopens a saved bill and checks that buttonPrintPreview_Click produces a print form, FrmPALPrint. Transfers use FormRedeploy as the list and FormInputRedeploy as the entry form, and no test covers them. I'll follow the same pattern rather than invent a new harness, so the test reads like its neighbours.

For stock to move, the source warehouse needs a balance first. I'll use Setup for the goods ids, then seed 总仓 through FormMain.InitStorageBalance with 50 units of id[0] at price 2. I set the source warehouse through the public comboBoxFromWarehouse, and the destination through Ui.Get on comboBoxToWarehouse as 一号店. I read the generated bill number from textBoxRedeployID so I can reopen it later. The edge case to pin is validation: a zero quantity should raise a message containing “调拨数量”必须大于零, and should not be accepted.

After a valid line of 20 and save-close, Stock should report 30 in 总仓 and 20 in 一号店, which shows the quantity left one warehouse and arrived in the other. Reopening with the bill id should show textBoxMoney as "40.00" (20 × 2), so the price carries through. The print preview should create FrmDBDPrint; returning false from the form callback keeps it from blocking. Every Activated call and the save must produce no dialogs.